The video mode view has fallen out of step with the shared subtitle and video types it uses. It still refers to the old aspect and animation names (Widescreen, Karaoke, Fade), keeps its per-track translation cache in a Thai-and-credits shape, and starts jobs with a transcribe-skip switch. The effect picker and the rest of the view now expect WordHighlight, FadeIn and a 16:9 aspect value. The view should build and behave the same against the current names. The cache should hold generic translated text, and the start command should begin a job with a plain call.

Today the view's defaults point at VideoAspect.Widescreen and SubtitleAnimation.Karaoke. The per-cue and global animation handlers fall back to SubtitleAnimation.Fade. The new SubtitleAnimationNames helper only knows WordHighlight, FadeIn, SlideUp and the others, so the old members no longer line up with what the picker shows. I'm moving the defaults to Wide16x9 and WordHighlight, and both fallbacks in the animation handlers to FadeIn. WordHighlight is what the picker labels as the karaoke-style colour sweep, so the look of a fresh session should stay the same. I still need to check that Wide16x9 is what the aspect enum now calls 16:9. Any saved presets or serialized settings that store these values by name probably need a look too.

The _billedTranslations cache is keyed by the line's translation input, per track. Its value tuple is (Thai, Credits). The output is not necessarily Thai, so I'm renaming that field to Text. The number stored alongside it becomes the sequence number the line was billed at, named Seq. The cache stays session-only. Every place that reads or writes the tuple has to follow the new names and meaning, and some of those places are probably in the other partial files of VideoModeView.

The video.start command calls VideoTranscribeAndTranslateAsync with skipTranscribe: false. That method's signature is changing elsewhere, so the call becomes a plain call. The polling stays as it is: it waits until the job completes or sets the busy flag, which keeps a refused start from spinning forever. A test should pin down three things. A fresh view defaults to WordHighlight and the 16:9 aspect. The animation handlers fall back to FadeIn. video.start still returns once the job is busy or has finished.